In Writing_Script, the vocabulary and phrase loaders first build a local string array and then copy it into the `vocas` or `phrases` field. The detour adds nothing and makes the loaders look like they do more than they do. Each loader should fill its field directly, and the word and sentence content must stay exactly as it is.

Right now `load_data_voca` declares a local `_vocas` with an array initializer and then assigns it to `vocas`. `load_data_phrase` works the same way, with `_phrases` going to `phrases`. No work happens between the declaration and the assignment, so the field ends up referring to the very same array. The locals are just noise. I'll assign `new string[] { ... }` straight to the fields. The explicit `new string[]` is needed because the shorthand initializer only works in a declaration. This is a pure cleanup: the array contents, their order and their count stay the same.

The same tidy-up fits the sibling scripts. HowToTalkIt_Script has an identical local-then-assign pattern. Test_Script and Practice_Script allocate `phrases` or `data` and then overwrite them right away, and HowToTalkIt_Script and Practice_Script discard the `SetLanguage` return values into unused locals. Those get cleaned up alongside this. A quick check should confirm that `vocas` and `phrases` still hold the same entries, in the same order and the same number, after each loader runs.